The helper that places coins around the arc is called RandomCircle, but nothing about it is random. It returns a fixed point on a circle for a given centre, radius and angle, so the name misleads anyone who reads the coin-placement loop. The helper should get a name that says what it does. The unused rotation vector left in the parent-building routine should also be cleaned out. Behaviour must not change.

The placement loop works out an integer angle for each coin from i times angle plus the floored yaw of this object. It passes that angle to RandomCircle, which turns it into a float and places the point at centre.x plus radius times the sine of the angle in radians. Its doc comment says 0 degrees is +z and 90 is +x. The result depends only on its inputs, so "Random" is simply the wrong word, and I am renaming it PointOnCircle. The method is private to this class and its only caller is in the loop. I still need to search the project for any SendMessage or reflection-style string use of the old name. I am renaming rather than adding a wrapper, because a leftover alias would keep the confusion alive.

In the routine that builds coinParent, unwanRotation is made from the x and z Euler angles and then never read before the loop starts. Removing it changes nothing. This is a pure cleanup, so any check should confirm that coin positions and rotations are identical before and after for a few yaw values, such as 0 and 90.